The method that builds the "copy data" editing dialog declares its layout sizes and spacings (width, height, gaps, button and combo sizes) as local variables, yet names them with the m_ prefix that this codebase reserves for fields such as m_FormBearbeiten or m_btnOK. Anyone reading the layout code cannot tell which values are method-local constants and which are form state, which makes the sizing arithmetic hard to follow and review. The locals should follow ordinary local naming so fields and locals are distinguishable at a glance. The dialog must look and behave exactly as it does now.

Inside the Konstanten region of this method I declare nine ints: a client width of 600 and height of 230, four spacings of 10 (left margin, row gap, button gap, gap below buttons), a button height of 25, a combo height of 20 and a combo width of 350. They are all plain locals, but they are called m_Breite, m_Hoehe, m_AbstandLinks and so on. Everything around them that really is a field also starts with m_: m_FormBearbeiten, m_lblQualifikation, m_cbQualifikation, m_Logo, m_btnOK, m_btnAbbrechen, m_btnAlles, m_btnNichts, m_BearbeitenDgv. An expression like m_cbQualifikation.Width - m_Logo.Width - m_AbstandKnopf mixes two kinds of thing under one prefix, and the reader has to scroll back to the region to learn that m_AbstandKnopf is a fixed 10 and not state on the form.

The fix is purely a naming one: I rename the locals to camelCase without the prefix, so breite, hoehe, abstandLinks, abstandZeile, abstandKnopf, abstandKnopfUnten, hoeheButton, hoeheCombo and breiteCombo. I keep the German words so the existing comments ("Fills the combo width right of the logo: 350 - 95 - 10 = 245" and the others) still map directly onto the names. I considered promoting them to real class-level constants, which the region name half suggests, but that changes the shape of the class and their scope for no gain; they are only used in this one method, so locals with local naming are the honest form.

Every use has to move with the declaration: the ClientSize assignment, the label and combo sizing, the logo size of three button heights plus two gaps, the OK and Abbrechen positions, the Alles and Nichts widths with their half-gap arithmetic, and the grid's location, width and height derived from ClientSize. The one real risk is shadowing. A C# local can hide a field of the same name, so if the class happens to have a field called m_Breite or similar, any use I miss would silently fall through to that field instead of failing to compile. I still need to check whether such fields exist, and I also need to check that none of the new lowercase names collides with an existing field or another local in scope. If I rename everything in the method consistently, the compiler will otherwise flag any leftover reference.

Alongside this I am tidying a similar naming wart in the data-access code: the DELETE statement for T_GEBAEUDE_BETREUUNG_BETREUER is held in a variable with the unclear name sqlCmdd, which I rename to sqlDelete so it says what it holds. The SQL text and the SQLAusfuehren call stay as they are.

None of the arithmetic changes, so the dialog geometry must come out identical. Note that the grid's width and height are computed from the live ClientSize after Show(), and the existing comment says MaximumSize caps the outer height, so the actual numbers depend on that and not only on the constants; I am not touching that interaction here.

A test, or a quick manual check, should pin down the resulting control bounds: the logo square, OK and Abbrechen stacked at the same X with equal widths, Alles and Nichts sharing a row with one gap between them, and the grid to the right of the combo column level with the label. Comparing those bounds against what the dialog produces today is enough to show the rename is behaviour-neutral.